While the Buick car is showing, every vehicle keeps snapping back to its starting pose and never drives anywhere. The reset to the start pose should happen once, at the moment the car appears, so the vehicles can then move normally. Hiding and showing the car again should reset them again. Right now the animated vehicles are effectively frozen for as long as the car is on screen.

In the show-animation script, the branch that runs when the car's Renderer enabled state matches Boo_bool sets RestPos to false on Buick_Controller, FireEngine_Controller, PoliceCar_Controller, Excavator_Controller and RaceCar_Controller. By the comment there, a false RestPos makes each controller snap back to its start pose on its next Update. This branch runs repeatedly, probably every frame, for as long as the car is visible. So the reset is asserted again and again, and the controllers never get to drive away from the start pose. The fix is to treat the reset as an edge, not a level. I plan to add a private bool that records whether the car is already shown. I clear RestPos only when that bool is false, then set it true. In the hidden branch, where Traffic_Light_State already drops, I also clear the bool, so the next appearance resets again.

I am not moving the reset into the controllers. Each of them probably sets RestPos back after snapping, and they should keep their current behaviour. Traffic_Light_State stays level-driven as before. A test should check three things: RestPos is written once per hidden-to-visible transition, it is not written on later frames while the car stays visible, and it is written again after the car is hidden and shown once more.